The border-and-margin dialog for image styles cannot be used to edit anything yet. There is no way to open it on a given image style, and it does not show that style's current border line style, colour, size or four margins. OK and Cancel do not return anything or leave the style untouched. Callers need to open the dialog on a style, see its values, and edit the border and margins, with the option to keep all four margins equal. OK should hand back the edited style. Cancel should hand back nothing and leave the caller's style as it was.

BorderMarginForm has its resource and event-handler regions, but nothing ties it to an image style. It has no constructor that takes a BorderSettings2, and nothing fills ImcBorderStyle, BorderColorBox or the NumericUpDowns on load. The OK and Esc labels and the title close picture have no handlers, so the dialog has no defined result. The sibling dialogs are StyleEditorForm2, ImageOptionsForm and LayoutSettingsForm. Each of them is getting the same treatment: a constructor that takes the object to edit, a Load handler that fills and seeds the controls, and MouseDown handlers on lblOk and lblEsc. I'll follow that shape here so all the dialogs behave alike.

There is a design choice about where edits go. LayoutSettingsForm and ImageOptionsForm write straight into the object passed in, and Cancel simply leaves it alone. StyleEditorForm2 works on a copy and exposes the result through a read-only property that stays Nothing after Cancel. An image style is probably shared, so editing it in place while the dialog is open is a risk. I'll take the copy approach: create a new BorderSettings2 and CopyFrom the argument into m_oImgStyle. OK stores the copy in m_oResult and exposes it through the read-only property kih. Callers read that property by name, so it has to keep that name even though the name is unclear. I still need to check that BorderSettings2.CopyFrom copies the margins and border fields deeply enough. I also need to check that m_oImgStyle, m_bLoaded and m_snLastDpi are declared in the form, as they probably are.

On load, I record m_snLastDpi from CurrentAutoScaleDimensions as the other forms do. I fill the border combo with FontListItems tagged with Hidden, Solid, Dotted and Dashed, and make it a DropDownList. I cap every NumericUpDown at 100 and clamp each incoming value into 0 to 100, because an out-of-range Value would throw. The combo selection is found by comparing each item's tag with the style's BorderStyle. If nothing matches, nothing is selected, and on OK the style's BorderStyle stays as it was rather than being reset.

The shared-margin checkbox is seeded from Margins.All >= 0. Padding.All reports a negative value when the sides differ, so the box starts checked only when all four are equal. One handler covers both NudMarginTop.ValueChanged and ChkMargin.CheckedChanged. Changing the top margin then copies it to left, bottom and right, and ticking the box immediately makes the sides equal. The handler returns early until m_bLoaded is set, so seeding the controls during Load does not overwrite the real side values before they are all read in.

On OK, I write the combo's tag, the colour, the border size and a new Padding back into the copy. Padding takes left, top, right, bottom in that order, which is easy to get wrong, so I'll build it with that order in mind. Then I set DialogResult to OK and close. Esc and the title close picture set Cancel and close, which leaves m_oResult as Nothing.

Tests should pin down several things. Cancel yields Nothing from kih and leaves the passed style unchanged. OK yields a different instance carrying the edited values, with each margin on the right side. A style with unequal margins opens with the box unchecked and keeps its sides. Values above 100 or below 0 open clamped instead of throwing. An unknown border style survives an OK without changes.